The customs office code field on the TPO receipt accepts 2-digit codes but rejects valid 5- and 8-digit codes during validation. All three lengths are legitimate, so real documents currently fail. The same pattern is used on other customs-code and commodity-code properties, and all of them should behave consistently.

The pattern on CustomsCode is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it counts a value as valid only when the first match starts at position 0 and covers the whole string. With no anchors, the regex engine takes the first alternative that succeeds at position 0. For "12345" that is the two-digit branch, so the match is only "12" and the value is rejected. In practice only 2-digit codes pass, and the 5- and 8-digit options do nothing.

I will wrap the alternation in a non-capturing group inside ^ and $. The anchors make the engine backtrack into the longer branches, and this matches the implicitly anchored meaning of the XSD pattern. I could reorder the branches longest-first instead, but that depends on branch order and breaks easily. The same fix belongs on the sibling customs-office, commodity-code and station-code patterns.

The summary comment above the attribute talks about what the attribute rejects, so it needs a look to make sure it stays accurate. Tests should accept "12", "12345" and "12345678". They should reject "1", "123", "1234", "123456", "123456789", and digits with trailing or leading characters. I also need to confirm that empty and null values are still left to the required-field rules.